Some game tests jump straight to clicking a button without first checking that the game is where they expect. One test clicks Retry before confirming the end screen is up. Another clicks WatchVideo before confirming it is visible. A wrong state then shows up as a confusing later failure, not a clear one at the right step. Make these preconditions explicit.

In the Retry test I play to the junction, plug the first phone, and wait until `Time.timeScale == 0`. Then I click Retry and assert the state is `Ready`. Nothing confirms the game actually reached `GameManager.State.EndScreen`. The time scale could drop to zero for some other reason. In the video test I start, crash, and wait 0.1 frames-worth before clicking WatchVideo. If the button is not shown yet, the click may do nothing. The credits assertion of 20 would then fail with a misleading message.

I will assert `EndScreen` via `scene.gameManager.getState()` before the Retry click. I will also assert `shown("WatchVideo")` before the video click. I prefer direct assertions to extra waiting, because they pin down the precondition and fail at the right step. This fits the wider effort to make the tests deterministic, such as the rule test, which now loops `start()` until the lane has the wanted broken or unbroken type.